Retrying a failed sub-deployment breaks. By the time RetryFailedSubDeployment runs, the repository has already moved the failed operation out of the Error state. The lookup then finds nothing and dereferences null. Retrying a failed deployment should pick up its failed operation and carry on.

RetryFailedSubDeployment looks up the first operation of the top-level deployment whose ExecutionStatus equals OperationExecutionStatus.Error. It then reads operationData.AsyncState with no null check. The repository's RetryDeployment has already reset that failed operation to Retry by the time this method is reached. So the Error filter finds nothing, FirstOrDefault returns null, and the AsyncState access throws.

I could run the lookup before the reset, or match either status. But the reset is the repository's job and it has already happened. The straightforward fix is to filter on OperationExecutionStatus.Retry and update the comment to say that. A deployment with no operation in Retry still yields null and still throws. That behaviour stays as it is, and the comment keeps saying so. A test should fail an operation, call RetryDeployment, and then check that this method finds that operation and proceeds instead of throwing.